The "dxc" end-to-end test does not reach the final cutscene through real play. It calls CutSceneCtrl.StartCutScene 8 directly, so a broken path to the ending could go unnoticed. The test should walk to the ending, attack, and confirm cutscene 8, the age26 dialogue, and that no exception occurs.

Today the tail of this test runs a script that calls `CutSceneCtrl.StartCutScene 8` through `call`, waits 3.6, ends, waits 0.6, and then only asserts that `DXC_hasFinished` is 1 and that the active scene is "home". That proves the cutscene itself finishes. It does not prove that a player can trigger it. The real route, which is moving and attacking, is never exercised, and the script output is thrown away.

Instead I drive input: `Steps("LDLRR")` to walk, then `click btn_Attack` twice with waits between them, then `show` to dump the scene. I capture that into `output`. Then I assert that cutScene8 appears at (0, 0) with image cutScene8, that the `[dialogue] age26` line was printed, and that no `[exception]` shows up. The timing of 2.1 and 5.6 probably needs tuning so the cutscene is on screen when `show` runs. The existing assertions on the finish flag and the home scene stay in place.